The GetHashCode overrides on the generated model classes build a generic tuple-like object whose type list must be kept in step, by hand, with the list of field values. Adjacent string fields can trade places and still compile, quietly changing the hash, and every new field means editing two parallel lists. Make each hash declare its fields once, with the order following Equals, while still reading the backing fields so unset fields never throw.

Right now this class's GetHashCode builds a Tuple14 over fourteen explicitly typed arguments: idField, access_protocolField, the string fields, the bools, the longs. It reads the raw fields, so the populated check Equals runs is skipped and nothing throws. The risk lies in the two parallel lists. Many entries are strings, so two could swap in either list and it would still compile, which breaks the rule that the order matches Equals. The other models use assorted helper types such as gn, gm, fw, HashTuple and Fold, and one comment notes that Tuple has no 16-argument constructor. I'd rather not keep all of those around.

An anonymous type fixes this. Writing new { idField, … }.GetHashCode() takes the member names and types straight from the fields, so each field appears exactly once, and its compiler-generated hash combines every member. Nullable and null reference fields hash fine, so unset fields still won't throw. The hash values themselves will change, which is acceptable as long as nothing persists them. That needs a check. Once every caller is converted, Tuple14 and its siblings can probably be deleted, along with the using directives that pulled them in. A test should confirm that objects that are Equal hash alike and that an empty object hashes without throwing.